The game count reported for MAME.XML comes out one short. A file with 1000 top-level game entries reports "999", and an empty one reports "-1". The count should be the actual number of game elements directly under the root, so totals shown to users are right and never negative.

Get_All_Games_Count takes the DocumentElement of m_mamexml and selects "game" children with a relative XPath, so only direct children of the root are counted. It then subtracts one from nodeList.Count before turning the number into a string. The comment even documents the "999" and "-1" results. Nothing in the function needs that adjustment. The selection never matches the root element itself, so there is nothing to exclude. The subtraction is a plain off-by-one.

I'll return nodeList.Count unchanged and rewrite the comment to match. I'm keeping the direct-child query as it is rather than widening it to "//game", because nested game elements should still not be counted. Callers that may have added one back to compensate still need checking. A test should pin 1000 top-level games to "1000", zero to "0", and confirm that nested game elements are ignored.